This gear class no longer builds. It calls members on its owner (QTGT) that do not exist under the names used: position invalidation, configuration, and the transmission application and wind turbine standard settings. The axial position handling and the minimum rim thickness rules need to compile and behave as before.

Today OnAxialPositionsChanged calls QTGT.InvalidatePositions(). The rim thickness code checks QTGT.Configuration for null, and the ISO 81400-4 rule reads QTGT.Design.ApplicationSettings.TransmissionApplication and WindTurbineStandard. Since no other file changes, these paths probably no longer match the members that actually exist, which is why the build fails. I am pointing each access at the member that exists. Invalidation becomes the LTGT() member reachable from this class, configuration becomes QTGT.LVRT, and the settings path becomes QTGT.CDGT.TEB with TCUT and GCUT. I am not bringing back the old names with wrappers, because that would mean changing other files.

These names are unclear, so I still need to confirm that LTGT really invalidates the gear set's positions and is not a local-only refresh. I also need to confirm that LVRT can be null in the same case Configuration could. A test should check that unmounted gears with no configuration use MinimumRimThickness, and that a wind turbine design under ISO81400_4 still gets the stricter rim rule.